This command misbehaves in two ways. The view name offset overlaps the weld number field, so bytes 6 and 7 are read as both. When no state exists for a weld number, the command counts a record and then throws. The view name should start after the weld number. A missing state should return cleanly, with nothing counted and nothing written.

GetViewNameOffset returns a hardcoded 6. The weld number is a 4-byte int read from offset 4, so it spans bytes 4 through 7. The view name therefore begins inside it, and the two fields share bytes 6 and 7. Both values get corrupted. I will compute the offset as WELD_NUMBER_OFFSET plus sizeof(int), which gives 8 and stays correct if the weld number's position moves. Any code that builds this command's buffer probably also assumes the name starts at 6, so that still needs a look.

In the execute path, recordsAffected is incremented before GetState's result is checked. Calling state.Serialize() on null then throws. The caller gets an exception instead of a result, and the count has already been bumped. I will return the result early when state is null, before incrementing or writing to the mmf. That result still carries viewNumber from ViewManager.GetView.

Tests should check that the view name offset is 8 and that a weld number and view name round-trip without overlap. They should also check that an unknown weld number returns zero recordsAffected with no exception and nothing written to the view.